When an archive reward's reputation gain crosses a level boundary and a bonus (such as a reputation multiplier) applies, the tally screen shows it wrong. The bonus pass animates the reputation bar and label as if the player were still on the starting level, so the shown values can go backwards or jump. The displayed reputation should only count up from the base gain through the bonus, ending on the level-up screen. Zero-sized gains should also take no animation time instead of dividing by zero.

Right now the bonus pass calls ReputationSliderFill starting at repFrom + baseRepValue, with baseRepValue as its delta, but still passes currentRepLevel. If the base gain has already pushed reputation past ReputationFunction(currentRepLevel + 1), the slider normalizes against the old level. topLimit is then below fromValue, so Math.Min(toValue, topLimit) - fromValue turns negative. The computed time and the normalized from and to values are then off, and the label can dip. The fix is to find the level the bonus actually starts in. I start at currentRepLevel and keep incrementing while repFrom + baseRepValue is at least ReputationFunction(level + 1). A loop, not a single check, is needed because the base gain alone may cross several levels. I leave currentRepLevel alone because the later single level-up screen probably still depends on it.

Both fill routines divide by (toValue - fromValue + delta). When that range is zero, as the gacha comment says with "0/0", realTime becomes NaN, and passing NaN as a DOTween duration is asking for trouble. I guard both: if the range is zero the duration is 0. I use an explicit check rather than clamping or adding an epsilon, so that no-gain cases finish at once. The reputation version computes the range as a double to match the double arithmetic already used there.

The test sets reputation to one below the next level threshold and sets ReputationMultiplier to 2, so the base pass crosses into the new level before the bonus pass starts. It then plays an archive minigame and records every value the _reputationLabel shows until the level-up scene loads. It asserts that the recorded sequence is already sorted, which means the label never counts down.